When the editor asks for an access token for external asset calls or asset uploads, it starts a token refresh but doesn't wait for it. The request can go out with the old, possibly expired token. The token handed back should reflect a finished refresh.

Right now the token delegate passed to EditorExternalAssetClientFactory calls TryRefresh on IAccessTokenRefresher and throws away the result. It then reads IUserContext.Current?.Tokens?.AccessToken straight away and wraps it in Task.FromResult. TryRefresh probably returns a Task, so the read races the refresh. Whenever a refresh is actually needed, the caller likely gets the stale token. The AuthTokenGetter in the upload API setup has the same pattern and needs the same fix.

I'll make both delegates async, await TryRefresh, and then return the token directly instead of through Task.FromResult. Null propagation stays the same, so a missing user or missing tokens still yields null. The comment has to stop saying the token may be pre-refresh. Awaiting means a refresh failure probably now surfaces to the caller rather than being swallowed, which is worth a look. A test should check that when TryRefresh updates the user context's token asynchronously, the delegate returns the new token, and that it still returns null when there is no current user.